In the POS devices dialog's loading code, the list of raw accounts is held in a variable named `a`. The lambdas that filter and sort it also use `a` as their parameter, so the code is hard to read. Give it a descriptive name so the filter is clearly leaf accounts ordered by code, and leave behaviour unchanged.

When `PosDevicesDViewModel` loads, it awaits `GetRawAccountsWithParent(true)` and stores the result in a local called `a`. It then reads `a.Result` and filters it with `Where(a => ...)` and `OrderBy(a => ...)`. The outer `a` holds the whole service response, while each lambda's `a` is a single account row. That clash makes the line easy to misread even though it does what it should: keep accounts whose `Children` is null or empty, sorted by `Account.Code`, and add them to `Accounts`. I'm renaming the local to `accounts` and keeping the lambda parameters as `a`. That matches the short lambda style used elsewhere and leaves the logic exactly as it is. I'm not touching the filter itself (for example, switching `Count() == 0` to `Any()`), because this is meant to be a rename only.

This is part of a wider naming cleanup that also covers similar unclear locals such as `var`, `Items1` and `broken1` in the trade view models. Behaviour shouldn't change. Any test would only need to confirm that `Accounts` still contains just the childless accounts, in code order, after the dialog opens.